Several methods in the report client code use vague local names. The request object for the remote report list is called `x`, and so is the anonymous payload for the send-message call. The local list result is called `report`, even though it holds many reports. In the local list method, `x` is also the lambda parameter inside the same `Where`/`OrderByDescending` chain, which makes that method hard to read. I'd like these locals to have names that say what they hold. Behaviour must not change: same requests, same filtering, same Offset/Total values.

Today `DoRemotelyList` builds a `ReportSearchDto` into a local named `x` and passes it to `JsonClient.RequestAsync` for "Report.List". `DoRemotelySendMessage` builds an anonymous object with `phonenumber` and `otp` into another `x` and sends it to "Report.SendMessage". The local list method creates a `ReportSearchResultDto` named `report`, fills `Reports` from `ReportService.Search()`, filters to complete reports on the same calendar day as `createdDate`, orders them newest first, and sets `Offset` and `Total` to the count. In that method the lambdas use `x`, but no local there is named `x`, so there is only one `x` to follow. Calling a result object that wraps a list `report` also suggests a single report.

This is a naming fix only. I'll call the search DTO `search`, the anonymous payload `values`, and the local result `result`. I'm leaving the lambda parameter `x` alone. Since no outer local in that method uses that name, a short lambda parameter is idiomatic and not confusing. I'm also not touching the filter logic or its comment. A null `createdDate` still yields an empty list, and the author filter is still not applied locally. That is documented behaviour, and changing it belongs in a separate, deliberate change.

A couple of things need care. The anonymous type's property names, `phonenumber` and `otp`, are what get serialized. Only the variable holding the object is renamed, so the JSON body stays identical. Each rename has to be applied at every use inside its own method, including the `Offset`, `Total` and return lines in the local list method. All the renamed names are method locals, so nothing outside these methods should reference them. A build will confirm that.

No new behaviour needs testing. Existing tests around the local list should still pass unchanged: filtering by day and complete status, descending order, and `Offset`/`Total` equal to the count. If there is a test capturing the send-message payload, it should still see the same property names.